The door countdown in the World host update is noisier than it needs to be. When the timer expires, it stores the chosen door's outgoing entry in a throwaway local before starting the next room. I want it tidied so the tick loop reads more easily, with the behaviour left exactly as it is.

Today, once a door is picked, `_goT` is set to 1.3 and `_pendingDoor` records the choice. Each tick while `_goT` is positive, it is reduced by `dt`. When it reaches zero or below and `_pendingDoor` is non-negative, the code copies `_doorsOut[_pendingDoor]` into a local `ch` and calls `HostStartRoom(RoomIndex + 1, ch)`. The local is used once and adds nothing, so I'll pass `_doorsOut[_pendingDoor]` straight into `HostStartRoom` and drop the braces around it. I'm not moving this into a helper, because the surrounding update block keeps everything inline on one line per phase.

The evaluation order stays the same. The index is read at the same point, before the call, so whatever `HostStartRoom` does to `_pendingDoor` or `_doorsOut` cannot affect the argument. A test should confirm that after the 1.3s countdown the next room starts, with `RoomIndex + 1` and the chosen door's entry, exactly once.